The IO board drivers disagree on vocabulary for the same things. Each driver registers under a different controller-type member, so EtherCAT slave boards and standard IO boards are not grouped consistently. Each driver also uses its own names for the "clear emulation" and "force on" states. InoMD800Exio should use the shared names, so every driver registers and handles emulation through one common vocabulary.

Today InoMD800Exio registers itself through ControllerSubClass with ControllerType.EtherCat and relies on a using Device directive to resolve it. Its emulation setter finds the BitPort property by reflection. It sets Emulate to null when the state is EMULATE_STATE.EMULATE_NOSET, and otherwise to whether the state equals EMULATE_OUT. The other EtherCAT slave drivers use different type members (Phoenix, Slave), and each uses its own names for the two emulation states, such as DISABLE/INITOFF and Forbid/Simulate. The shared enums are being brought down to one set: a single EXIO type for slave devices, STANDARDIO for standard boards, and NONE/ON for emulation. This driver has to follow.

I will register with Device.ControllerType.EXIO and write it fully qualified. That lets me drop the using Device line, as the sibling drivers do, and keeps the reference unambiguous. In the setter, NONE takes the place of EMULATE_NOSET and ON takes the place of EMULATE_OUT. The three-way behaviour stays the same: null for NONE, true for ON, false for any other state. I will update the comments to match. One thing still needs a look: whether Controller and BitPort resolve without the removed using, probably through the Bravevia namespaces. A test should check that NONE gives Emulate null, ON gives true, and any other value gives false. It should also check that the attribute reports EXIO.